Log calls in the table layout code pass bare numeric severity levels, such as 2, to Log.log. A reader cannot tell what severity a message has without looking up what the number means, and the same magic numbers repeat across the codebase. Each call should state its level by a readable name, and what gets logged should not change.

In this file three calls pass the literal 2 to Log.log: "close line" in closeLine, "add line" in openLine, and the TableMinWidth/TableMaxWidth/ScreenWidth diagnostic in the column-width computation. Elsewhere in the project the same pattern recurs, with 2 for debug-style chatter and 8 for failures such as the UTF-8 conversion error. I will switch each to the named constant on Log, Log.DEBUG here. Mapping 2 to DEBUG assumes that constant holds 2; I still need to confirm that in the Log class. If it did not, the change would silently move these messages to another level and change what a level filter shows.

I am not adding a local constant or wrapper in this file. The level names belong on Log, so every caller across the project uses one vocabulary. Message text and arguments stay exactly as they are. Other files with the same literals change in step, and any literal I miss still compiles, so I need to search the project. No behavioural test applies. At most, a check that Log.DEBUG equals 2 and Log.ERROR equals 8 pins the mapping.